The text classification control is backed by the decimal page model. A free-text classification field is therefore handled as if it held a number, so text values are probably not stored as text. Text classification fields should use their own text-specific model, so that values entered for them are kept as typed rather than treated as decimals.

TextClassification's constructor sets BindingContext to a DecimalPageModel. DisplayName and ClassificationRequired cast BindingContext to DecimalPageModel to read and write through it. In DecimalPageModel, setting NewReadingBind writes viewClassification.DecimalValue from a decimal.TryParse result, and any text that is not a number in the current culture becomes zero. That is almost certainly the wrong model for a text field. It looks like a copy from the decimal control that was never adapted. I will introduce a TextPageModel alongside DecimalPageModel, both deriving from GenericClassificationControlPageModel. TextClassification will build and cast to it instead. Keeping the derived type, rather than casting to the base class, lets the text control's XAML bind to whatever text-specific property the new model exposes.

The casts in both properties must change together with the constructor. A mismatch would throw, as the existing comment warns. The comment itself should name the new type. The XAML binding path probably needs a look so it matches the text model's property. A test should create the control with a text setting. It should check that entered text ends up on the setting's text value, not zeroed into DecimalValue. It should also check that DisplayName and ClassificationRequired round-trip through the new context.